Objects created through GenericMonoFactory currently get dependency injection run on them twice, so any [Inject] methods execute twice. Every factory overload, whether from a prefab, under a parent, on a new object, or on an existing GameObject, should inject each created component exactly once.

Each Create overload in GenericMonoFactory asks Container for the instance through InstantiatePrefab, InstantiateComponentOnNewGameObject or InstantiateComponent, and then calls Container.Inject on the result. Those Zenject-style instantiate calls probably already inject what they build. That makes the explicit Inject a second pass, so [Inject] methods run again. That matters for anything with side effects, such as subscriptions or counters. The fix is to drop the extra Container.Inject in all four overloads and rely on the container's own instantiation. The other way round, switching to plain Instantiate and keeping Inject, would skip container handling of child objects, so I don't take it.

The test should give PoolItem an [Inject] method that bumps a counter. It should call all four overloads and assert the count is exactly 1 for each, covering the prefab path, the parented prefab, the new-object-with-parent path and the existing-GameObject path.